On the track field preset, the east and west half focal positions sit where each straight meets its bend. They should sit at the far point of the bend, on the track's outline. Then all four compass positions lie on the outline, the way north and south already do.

For FieldPresetTrack, the method takes halfStraight from dims[DimStraight] / 2 and outerRadius from dims[DimRadius]. North and south return (0, ±outerRadius), which is the middle of each straight, on the outline. East and west return only (±halfStraight, 0). That is the centre of the bend's arc, on the long axis. It is the point where the straight ends, not a point on the outline. So the east/west positions fall well inside the shape, and the comment calls that placement deliberate. The fix is to add outerRadius along x, giving (±(halfStraight + outerRadius), 0), the far apex of each semicircle. I also rewrite the comment so it no longer describes the old placement.

This assumes DimRadius is the outer radius measured from the arc centre, which the name outerRadius suggests. I should check that nothing else relies on the old east/west coordinates. A test should pin all four half positions for a known straight and radius. It should also check that an unknown focalPosition still throws KeyNotFoundException.